When a rumble is started on a gamepad other than the controlling player's, it never stops, because the timed stop is sent to the controlling player's pad instead. Each timed rumble should end on the same pad it was started on, so that pads don't vibrate endlessly.

At present, RumblePad casts controllingPlayer to a PlayerIndex, starts vibration on that pad, and sets rumbleTimeMax, rumbleTime and rumbling. Update adds elapsed time until the limit is reached. It then clears the state and calls GamePad.SetVibration on Globals.g.ControllingPlayer. If the rumble was sent to any other index, the stop goes to the wrong pad and the original one keeps vibrating. The simplest fix is to remember which pad the rumble went to. I'll keep a static PlayerIndex next to the other rumble fields, set it in RumblePad, and stop that index in Update.

I could pass the index into Update instead, but Update has no notion of which pad was rumbled. Storing it alongside rumbleTime is the natural choice. There is one edge case. The rumble state is a single set of statics, so if a second RumblePad call targets a different pad before the first one finishes, only the last pad is tracked. That was already true of the timer itself. The outdated comment that describes the old behaviour also needs to change. A test should rumble a pad that is not the controlling one, advance past the rumble time, and check that the stop call goes to that pad.